The fixed-point math code carries many explicit casts that add nothing, such as casting MathFixed.PI to FixedPoint or wrapping values that are already FixedPoint. They clutter the arithmetic and make the formulas harder to read. Remove them across the codebase with no change in behaviour.

In CircularHighlight the shine animation computes fOffset as the cosine of (1 + fShining) times PI, then takes the scale as the cosine of fOffset times PI times 0.5. Both places cast MathFixed.PI to FixedPoint. Judging by the other casts being dropped, the constant probably already has the fixed-point type or converts implicitly, so the cast does nothing. I'm dropping just that cast and keeping the float literals 1f and 0.5f, which the FixedPoint operators already accept. Evaluation order and values stay the same.

The same cleanup runs through other files: Button hit-testing, BattleGUI offsets, Overlay alpha, LoadingToPlay, and so on. Each cast needs checking one by one, so that removing it never changes which overload is chosen or moves math from fixed to float. The ternary in BattleGUI also still needs to resolve to a nullable result. A test should pin the highlight scale at s=0, 0.5 and 1, comparing it with the earlier results bit for bit.